Several Pages code-behind files use local variable names that mislead or follow no convention. Examples are a rubric list called `List`, contact and professional lists called `recommendedMovies`, and a bool called `tutu`. Rename these locals so each name matches what it holds, with no change in behaviour.

In the rubric loading method, the result of `GetContent<List<RubricViewModel>>(response)` is stored in a local named `List`. It shadows the type name in a reader's eye and breaks the camelCase convention for locals. I'm renaming it to `list` at all three uses: the declaration, the `Count > 0` check, and the `ddlCategoria.DataSource` assignment. The logic stays the same. The comment says a null result from an empty body still throws into the catch, and that behaviour is unchanged; I'm not fixing it here because this pass should be rename-only.

The same cleanup applies to sibling pages. `recommendedMovies` becomes `contactos` and `profesionales`. `ResultSubrubro`/`PAgoAbono` become `ResultSuscription`/`PagoAbono`, and `tutu` becomes `changed`. The typo `IdCategoryIVAPofessional` gets fixed. Each rename is local, so the only check is that every use within its scope is updated and the project still compiles. No behavioural test is needed.